In the oil patch item, the flat oil quad that lies on the ground is held in a field with the one-letter name `r`. That name says nothing about what the object is, so the constructor and the visibility logic in the update code are hard to follow. Similar throwaway names sit in related game items, such as the blob shadow and the body render item. The wish is for descriptive names that say what each object is. Rendering and behaviour must stay exactly as they are.

Today `OilPatchItem` builds a `Rectangle` from the "oil" texture and stores it in the field `r`. It gives the rectangle the "SimpleMultiply" shader and forces alpha on it. Then it rotates the rectangle flat with a random spin about its normal, lifts it 0.1 to avoid z-fighting, and adds it as a child. Later, a three-way branch on the oil patch state toggles the particle emitters and sets `r.Visible`. The decal stays visible while the patch is burning or not yet burnt, and it is hidden once the patch is burnt. The single-letter name makes a reader trace the constructor to learn that `r` is the ground decal. That is the whole problem; no behaviour is wrong.

I am renaming the field to `decal`, because that is its role: a textured quad laid onto the floor. I am not restructuring anything, not extracting a helper for the "flat quad on the ground" setup, and not changing the shader, alpha, rotation or the 0.1 offset. This is meant to be a pure rename, so the visibility branches keep their exact conditions and only the field name changes. The field is private, so nothing outside the class should refer to it. I should still grep for `.r` uses in case anything reaches it another way, though I expect none.

The same cleanup applies to the blob item. There, a local `r` becomes `shadow` and a local `i` becomes `body`, with the same setup calls kept unchanged. No new test is needed for a rename. The check is that the project compiles and that the oil patch still shows, burns and disappears as before.